In the workbench, the seek button on the system information's date format field is broken. It should open the enumeration picker, limited to the allowed date formats, and write the chosen item back into the field, but it does not. The option entities also need to come up with one row built from the stored option values so the designer's plugins have something to work on. I want tests covering both the date format picker and the company info logos, which are picture cells loaded from a file on double click.

The seek handler for the date format looks up "Welroren.MDA.Forms.TEnumSeekForm" by name in the MDA.Forms assembly. It passes the field itself as the first constructor argument. The picker class there is MDEnumSeekForm, so the lookup probably returns null. Even with the right type, the form most likely expects the field's enumeration, fld.TDefine.Enum, and not the field. I am fixing both parts in the handler and keeping the TWhereInfo language filter and the trailing false as they are. Option_SystemInfo also has to open with a row, which the entity plugin now builds from AppEnv.Current.Option on Opened and writes back on ApplyUpdated.

For the test, field.Seek(null, info.MTable.DefaultSource) shows a modal dialog and blocks, so I cannot drive the picker after the call returns. I start a timer at 100 ms beforehand. On each tick it looks through Application.OpenForms for a modal MDEnumSeekForm, returns if none is open yet, and otherwise stops itself, calls SetSelect(2) and sets DialogResult to OK. This probably needs the Windows Forms timer so the ticks run on the UI thread inside the modal loop. After Seek returns I assert that TConvert.ToInt(field.Value) is 2. The companion test shows SYS_DateType defaults to 1 until saved, so 2 proves the picker actually changed the value.

In the existing company-info test I also want the logo wiring pinned down. I check that the LOGO1 column of the Logos grid really edits through a RepositoryItemPictureEdit, and that the table's LOGO1 field reports CanSeek, since the designer's image plugin hooks in through the field's seek on double click. Whether the plugin actually loads the file still needs a look elsewhere.